Retail documents produced by the sync come out with detail lines that are not tied to their header, so the header totals are not filled from those lines. Each line must carry the new header's key in the column the summary update matches on, and the totals must then land on the right header.

In both places where the detail rows are built, each row gets its own `self.NewId` and stores the new header id `newId` under `main_id`. The summary routine `updatesummany`, reached through `Update_u_retail_Summany`, sums `u_retailsub` by matching `code`. It then writes the totals back to `u_retail`, also filtering on `code`. The lines are keyed on a column the summary never reads, so nothing matches and the totals stay wrong. The header filter is also off, because the value passed in is the header's id, not a code.

I keep `newId` and store it under `code` in both row builders, so the lines join on the column the sum uses. The summary writes the header by `id = code`, and I fix its comment to say so. I leave the `style_id` lookup as it is: unmapped styles still get no value, and duplicates still take the last row. I still need to check whether anything else reads these lines through `main_id`. A test should create a document with lines and assert that the header's `sjsums` and related sums equal the totals of its lines.